The trapped-fruit relocation code ends its direction-search loop by setting the counter to GAME_BACKGROUND_SPLASH_GAP. That constant's name is about background splash spacing and has nothing to do with escaping a loop. The same constant is also reused across the engine for sprite depths, sound-effect IDs and score multipliers. Readers can't tell what the value means at each site, and retuning the splash gap would quietly change how trapped fruit get moved. Each site should state its own value directly, with gameplay behaviour exactly as it is today.

For each trapped fruit, the relocation code loops on i and switches on the direction cases 1 to 4. Each case tries one neighbour of gc: up (COY − 1), right (COX + 1), down (COY + 1) or left (COX − 1). When CheckFruitCanMoveTo accepts a cell, it calls MoveFruitsTo for _trappedFruit1 or _trappedFruit2 and then sets i = GAME_BACKGROUND_SPLASH_GAP. A break there would only leave the switch, so pushing the counter past the loop bound is how the search stops after the first successful move. The number does the right job, but it borrows a name that describes something unrelated.

The same borrowing happens across the partial GameEngine class. GAME_BACKGROUND_SPLASH_GAP feeds UI depths, a PlaySE ID and score arithmetic. VIEW_WINDOW_MOVE_INIT_SPEED stands in for 100, and SPEED_FACTOR_ACC for 0.1f. Because they share one name, changing the constant for its real purpose would shift scoring, layering, audio and this loop all at once. I'm replacing these uses with plain literals across the partial files, so every site is independent and reads as what it is. Here that means the four cases for _trappedFruit1 and the four matching cases for _trappedFruit2.

I'm choosing the literal 10 over restructuring the loop with a flag, a goto or an early return. That keeps the change purely mechanical and guarantees identical control flow. This only holds if GAME_BACKGROUND_SPLASH_GAP currently evaluates to 10, so I'll confirm its definition first. I also need to check the loop condition to be sure 10 is still past its bound; it probably is, since the constant already did this job. Once all the sites are converted, I'll check whether any real uses of the constants remain before deciding whether to delete them.

A test should place a trapped fruit with various combinations of free and blocked neighbours. It should check that the fruit moves exactly once, into the first acceptable direction in case order. It should also check that no further moves happen after that, and that _trappedFruit1 and _trappedFruit2 behave the same way.